In the service bill controller, the value read from SessionManager.SettlementBillID is stored in a local variable called DataSubmitterID. That value is really a service bill ID and is passed as ServiceBillID, so the name misleads readers. Rename it so the code says what the value is, without changing behavior.

In two places in this controller, the ID is read from SessionManager.SettlementBillID into a local int named DataSubmitterID. The variable is then used as ServiceBillID when calling BL_GetServiceBillDetails with IntStatus 2. The second place, inside the update po region, also checks that it is greater than 0 before it loads the bill. Nothing about a data submitter is involved. Someone reading the code would go looking for the wrong kind of entity. The assessment controller has the same problem with a local called userid that holds an assessment ID, and it gets the same kind of rename there.

I am going with serviceBillId. It matches the ServiceBillID property the value is assigned to. I am not renaming the session property, because SettlementBillID is probably shared with other controllers and that would be a wider change. Each use is local to its method, so a rename within each scope is enough. The greater-than-0 check, the status value and the redirect when no bill is found all stay as they are. No new test is needed beyond confirming that the service bill details still load for the ID in the session.